When a PDF page is drawn onto a caller's Graphics, the page's decoded images are cached with nothing that owns them or frees them once the page is done. The DPI correction is also folded into the canvas's outer matrix instead of being set on the Graphics. The page should still draw at one Graphics unit per point. Images decoded for the page should be released as soon as drawing finishes, so repeated draws do not hold on to memory.

Today the draw method builds options from g.DpiX and g.DpiY, calls canvas.PushState() and draws the page. PushState then multiplies a 72/dpi scale into m_outer so that one point lands on one Graphics unit. The canvas now needs an owner for the images it decodes, and PushState will take a DisposableDictionary<int> keyed by object number. The scope that owns that dictionary belongs where the page is drawn. A using block around PushState and page.Draw keeps the dictionary from living past the draw and guarantees release even if Draw throws. The canvas will only hold a reference to the cache in m_images.

PushState will now read the Graphics transform as is. So I call GraphicsHelper.ApplyDpiScale(g) before creating the options, which keeps the one-point-per-unit result. The comment says the resolutions are read only after that scale is applied, and I still need to confirm it leaves DpiX and DpiY as PushState expects. Any other caller of PushState has to pass a dictionary too and probably needs the same scale step. A test should check that a page drawn on an untransformed Graphics still spans as many pixels as it has points, and that the cached images are disposed after the draw.